The t output of Component_CurveLineIntersection gives positions along the ray, not along the input curve C. Users expect curve parameters they can evaluate on C, as the obsolete component already gives. The t output should report parameters on the input curve.

In this component the ray is the first operand of IntersectCurve, so each event's "a" side belongs to the ray's line curve and the "b" side to A.Curve. The code reads get_m_a for the parameters, so t holds ray parameters. The comment above the call even states that parameter a refers to the ray. That is the bug. The fix is to read get_m_b in the single-result branch, the loop, and the overlap branch, which uses index 1. I keep get_m_pointA for the points, because the two sides meet at the same location within tolerance. I also reword the comment so it says that b is the input curve. Reversing the operands is the other option, but it would change which side the points come from for no benefit.

The test for the circle currently checks only P and E for the new component. I will add a.t = 3.1416; 0 and b.t = 3.1416 with the Lf=true flag. These pin the curve parameters at (-2,0,0) and (2,0,0), and they match o.t from the obsolete component. The miss case, where the ray cannot be cast, keeps its error message.